The trend chart code has misleading local variable names. The Y-axis title variable is misspelled "yAxixTitle". In FillChart, the list that holds the X-axis values is called "dateArr", but it actually holds sequential mail numbers (1, 2, 3…), not dates. Please rename both so the names match what they hold. Chart behavior should stay exactly the same. This is purely about readability for future maintenance.

In the chart setup, the title placed at TitlePosition.Left uses the "labelQuantity" translation and is stored in a local named yAxixTitle. That is a plain typo for yAxisTitle, and it sits right next to xAxisTitle, so the inconsistency stands out. In FillChart, the loop over messageCollection adds i + 1 to a list called dateArr and then passes that list to chartTrends.DefineValue("x", ...). Nothing date-related goes in. The X values are the one-based position of each mail in the collection, while countArr gets the per-mail figure picked by trendMode. The name dateArr suggests a time axis, and that is misleading to anyone reading the code.

I'll rename yAxixTitle to yAxisTitle and dateArr to mailNumberArr, including every use of each within its method. Both are method locals, so no other code can reference them, and the rename needs no changes elsewhere. I won't change the string key "x" passed to DefineValue, the translation keys, or the switch on trendMode. Behavior must stay identical, with the same titles, positions and series values. There is nothing new to pin down in a test beyond the project still building and the chart rendering as before. Any existing test of the chart's X values (1..Count) should still pass unchanged.